When a chunk fails to download during a build patch, the null result is passed straight to the file write, and nothing signals that the patch did not complete. A bad or unverifiable chunk should fail the patch with a clear error naming the chunk and file. Nothing should be written for that chunk, so callers can tell a failed patch from a finished one.

Today DownloadChunkAsync returns null when a chunk cannot be fetched or fails verification. Both chunk-writing paths in BuildPatchService hand that result to fileStream.WriteAsync without checking it. One path sits inside a try block. The other opens the file per chunk, because we can't keep several FileStreams on one file. A comment in the first path even says the write receives the null. So the failure never reaches the caller as a clear outcome, and the patch looks like it finished even though a chunk is missing.

I'll make both paths throw an InvalidDataException as soon as the download comes back null, before any Seek or write. The message names the chunk hash and file.FileName. I won't skip the chunk quietly, because a skipped chunk leaves a corrupt file that seems fine. The try block in the first path still needs a look so that its catch doesn't swallow the new exception. Tests should cover a checksum mismatch, bytes that pass the checksum but hold the wrong content, and a missing file downloaded whole. In each case RunAsync should throw InvalidDataException, and an existing target file should keep its old bytes.